When the Woodland scene builds its footprint and inventory-item templates, each one starts as an ordinary scene object and only becomes a template at the very end of setup. Until then its components may act as if live, and name lookups may find it. Templates should be inert from the moment they are made, the same way across the Woodland scene and world setup.

Right now the track template is created with Common.make("Track", 0f, 0f), given its TrackController and renderer, and only passed through Host.MarkPrefab when it is assigned to tracks.trackPrefab. itemPrefab does the same: it builds "Item", adds its renderer, index component and shadow child, and marks it on return. WoodlandWorld follows the same pattern with new GameObject plus a local prefab() helper. So every template probably spends part of setup as a normal scene object. Its components may see Awake or similar callbacks, and Host.FindNamed("Item") or "Track" may return the template instead of a real instance. The mark also depends on every return path remembering to call it.

I would rather create the object as a prefab from the start through one Common helper and simply return its transform, than move the MarkPrefab calls earlier in each builder. That way the timing cannot drift. I still need to check one case. The item's "ItemShadow" child is made under the template, so children created under a prefab root must stay inert too. WoodlandWorld's thing(), grassClump() and bunnyHole() should switch at the same time and drop their prefab() helper. Tests should pin down a few things. After the scene begins, footprints still appear, and dropped items still show with their shadows. The name lookups used by tests should reach the live copies, not the templates. Because Host.Reset leaves the game's statics between tests, the shared base should reset CreateTrackController.unusedTracks and HUDController.equipedIndex.